The dressup-dog field class does not compile. Its code that greys out the store tabs and the clothes hangers calls the shared button enable/disable helpers from the Field base class in a way the compiler rejects. That blocks the build, alongside similar errors in other UI classes. The tabs and hangers should compile and behave as they do today.

In FieldDressupDog, the tab refresh loop enables a tab when data.store_data[i].reg == 1 and otherwise disables it at 0.6f. The hanger loop enables each reserved clothes slot whose reservation IsEnabled() and clears its mark colour. The close path disables every non-null tab. All of these calls go through base.ButtonEnabled and base.ButtonDisabled. The helpers are probably static members of Field, and C# rejects a static member reached through the base instance reference. Qualifying the calls with the type name, as Field.ButtonEnabled and Field.ButtonDisabled, is the fix the compiler itself suggests. I prefer it to making the helpers instance methods, because other callers probably rely on the static form and that would spread the change.

Both ButtonDisabled overloads are in use, the three-argument one with alpha and flag and the two-argument one. Each has to resolve the same way once it is type-qualified. Nothing in the loop logic or the null checks changes. Other files are being fixed alongside for renamed Field.Type and ButtonObject.State values, so the real check is a clean build. After that, a quick test should confirm that registered tabs are enabled, unregistered ones are dimmed, and enabled hangers show a transparent mark.